The helpers on UpdateDataFromWeb that make sure a loaded table has all its expected columns are spelled "Colunms" rather than "Columns", as in checkColunms and checkColunmsSetup. The typo leaks into every caller that loads radio or on-demand XML. It makes the code harder to search and read. I want the public and private names spelled correctly, with behaviour unchanged everywhere they are used.

Today checkColunms and checkColunmsSetup each take a table name and a DataSet. They pass Datos.Tables[table] to the private addColunms, with either COLUMNS or COLUMNS_SETUP, and addColunms walks that column list. Inside this class, the web-update routine calls checkColunms twice: once on the freshly read webData, and once on the local Datos after it is loaded from file or has the table added. Outside the class, the search and lookup code in LoadDataFromXML and the on-demand games and setup code call these helpers through UpdateDataFromWeb. Nothing is wrong functionally. The problem is only the misspelling.

I'm doing a straight rename to checkColumns, checkColumnsSetup and addColumns rather than keeping the old names as forwarding wrappers. These are internal helpers in one project, so every caller can be updated at the same time. That means the call sites in LoadDataFromXML and the games/setup code change together with this class. I'll search the whole project for "Colunms" to catch any remaining references, since a missed one will break the build. While editing LoadDataFromXML, I'm also giving the terse locals in the country HTML builder readable names (html, rows, sfile). There is no behavioural change, so the main check is that the solution compiles. Existing tests that load a table with missing columns should still see those columns added.